The test fixture for the console can only act as a client PC at one fixed address, and it always delivers a message in a single write. That leaves two real failures without coverage: a report that reaches the console in two pieces should still be stored correctly, and a PC whose address begins with the console's own address (for example 127.0.0.20 beside 127.0.0.2) should still receive operations. The fixture needs to be able to play a PC at another address, both when reporting and when answering requests, and to send a message split into two parts with a pause between them. Existing tests must keep working unchanged.

Today `ClientMsg` always writes `PcIp` into FROMIPADS, `FakeClient` always binds its listener to `PcIp` on `CLT_PORT`, and `SendToConsole` writes the whole string at once. That works for every current test, but it cannot reproduce two cases. The console's receive loop probably assembles a message from several reads, so I need a way to make the message arrive in two reads. The console also decides whether a message is addressed to itself by checking whether it contains "TOIPADS||" followed by its own address, so I need a PC whose address has the console's address as a prefix.

I am adding optional trailing parameters rather than separate helpers or a second PC constant. This keeps message building and listening in one place, and every existing caller keeps today's behaviour. The address parameter defaults to null and falls back to `PcIp` in both `ClientMsg` and `FakeClient`, so a test can send a report from the other address and answer as that PC. For the split, `SendToConsole` writes the first part, flushes, sleeps a second when the split is above zero, and then writes the rest. With the default of 0 the first write is empty and the sleep is zero, so the whole message still goes out in one piece. A split longer than the message would throw in `Substring`. Callers have to keep it inside the message, and the planned 40 falls within the fixed header.

The tests should pin down two things. A report sent in two parts must end up with "83 100" as its brightness value. An operation to a PC at the console's address with "0" appended must reach the fake client listening there, and the progress dialog must close with OK. That test probably needs the OK-clicking timer currently inside the timeout test, so I will pull it out into a shared helper. It should also restore the usual report at the end. I still need to check that binding that second loopback address works on the test machines.